In the online match scene, the Next and Previous level buttons, the answer-count and hint buttons, and the Replay and Back to Main Menu buttons in the finish popup are built without any click handlers. Tapping them does nothing. The online tests only pass because they call the script methods directly. Each of these buttons should trigger its action when tapped, the way the other scenes' buttons do. The tests should then drive the match through real taps, so that an unwired button causes a failure.

The online gameplay scene setup creates these buttons with a bare Add<Button> and discards the result. For AnswerCountButton and HintButton it stores the button on the help script but never attaches a listener. A tap therefore reaches a Button with an empty onClick. The tests hide this because they use "call OnlineHelpScript.ShowHint", "call OnlineGameplayScripts.NextCookieLevel" and similar commands, which skip the UI entirely.

The scene kit already has a Button(path, action) helper, and the gameplay scene uses it for its hint buttons. I'll use the same helper here. Each button gets its handler: game.NextCookieLevel, game.PreviousCookieLevel, help.ShowAnswerCount, help.ShowHint, game.ReplayOnlineGame and game.BackToMainMenu. For the two help buttons the helper still returns the Button, so the fields on the help script keep being set. That is neater than adding onClick.AddListener calls after the fact the way the cookie scene does, and it matches how the other scenes now read.

The test should switch every "call" command to "tap" on the matching path. The finish popup edge case needs care. After Replay, the popup is presumably hidden. The test therefore has to check for the absence of "FinishPopup/Text" rather than "FinishPopup", since the Replay and BackToMainMenu buttons still carry that name. The popup is probably inactive again after a replay, so Back to Main Menu cannot be tapped straight away. The test should wait out another 121 seconds so the popup reappears, then tap it and expect "scene MainMenu". The test should pin down that the answer count reads 1/N with coins at 10, and that Next then Previous restores the same letters.